The Lua binding tests still call a `GetTable` helper on `LuaState`, and the WWW request test hard-codes a 300 timeout in `Engine.RunUntil`. The tests should read tables through the state's ordinary indexer and rely on the default wait, so they keep building and stay uniform across test files.

The delegate-binding test currently fetches `obj` with `lua.GetTable("obj")`. Another test file does the same for `values`. Tables can also be read through the string indexer `lua["..."]`, which these tests already use for `obj.text`, `got` and `param0`. My plan is to cast the indexer result to `LuaTable` in both places. That way the tests depend only on the indexer. I probably also need to check other test files for remaining `GetTable` calls, since further files change too. A non-table value would now fail at the cast instead of inside the helper, while a `null` would pass through the cast as a null `LuaTable`, and that is acceptable in a test.

In the WWW callback test I drop the explicit 300 argument to `Engine.RunUntil` and let its default apply. I still need to confirm that `RunUntil` has a single-argument overload or a default parameter that leaves enough time. The assertions should stay the same: the callback fires, `got.text` is "hi", and `param0` is the same array that was passed in.